Several local variables in the player manager have names that misstate what they hold, and that makes the code harder to read and maintain. The save-migration code calls the whole file's text a "first line". The machine-reset calculation calls the list of reset-time rows "machines". The daily-task update uses a singular name for a list of tasks. These names should describe the values they hold, and behaviour must not change. This is part of a wider naming cleanup across the project.

In the save-loading path, File.ReadAllText reads the whole player file into a variable named firstLineOfJson. The code checks whether it starts with "{" and then passes it to SavePlayer to rewrite the file encrypted. The value is the entire saved text, not one line, so a reader may think only a partial line is migrated. I'll rename it savedText. In CalculateNextMachineReset, the result of DAO.GetAllFromCategoryName("Areas", "ResetContentTime") is stored as machines, but each entry holds an amountOfResets threshold for reset timing, not a machine. I'll call it resetTimes. In the daily-task update, GetTaskByType returns a List<Task> that is stored as task, and the loop then iterates it with item. A plural name, tasks, makes the Count check and the loop read correctly.

I'm not changing any logic. The fuller rewrite the migration block suggests would reuse the text already read instead of reading the file a second time before AES.Decrypt. I'm leaving that alone, because the second read is intended: it picks up the newly encrypted file after SavePlayer. Each renamed variable is a method-local, so nothing outside this file depends on these names. I only need to check that no other local or field in the same scopes already uses savedText, resetTimes or tasks.

The same cleanup applies elsewhere, for example the Create factories whose accumulator names suggest a per-key grouping that does not exist, and those renames are made alongside this one. Existing tests should pass unchanged. It is worth checking that a plain-JSON save still migrates and loads. I'd also check that next-reset calculation and daily-task progress give the same results as before.